The connection check points to controls that no longer exist on the error and info dialogs. frmerror's text box is now `err`, and DInfo's is `infotext`. The module has to build against those dialogs again. The shared `servidor` should also start from the saved server setting instead of being empty.

Today ModConexion writes to `frmerror.txtETASK` when the connection fails or throws. When the progress bar text reaches its maximum, it writes to `DInfo.txtservidor`. The other forms already name these controls differently: frmsetings is moving to `frmerror.err` and `DInfo.infotext`, and FrmNetwork to `frmerror.err`. So the message label on each dialog is now one control, and every caller has to point at that name. I'll change both frmerror assignments and the DInfo assignment so the module compiles again. The strings and the ShowDialog/Close flow stay exactly as they are. Keeping a separate label per caller would go against how the rest of the project now shares these dialogs.

`servidor` is declared `As Object` with no value, so anything reading it before it is assigned gets Nothing. I'll initialize it from `My.Settings.servidor`. That setting probably needs to exist in the project settings, which I still need to check. A test should confirm that a failed ping leaves "fallo en la conexion" in `frmerror.err`. It should also confirm that `servidor` reflects the stored setting at startup.